The options screen still refers to an "off" state of eTOGGLESTATE under the name UNABLE. That name probably no longer matches how the enum is defined, since other enums across the project are being brought in line with their current member names. The effect-sound mute toggle, the general on/off option toggles and the low-energy-mode toggle should all save and restore their "off" state under the enum's current name. Their behaviour must not change: checking mute still means sound is off, and turning an option off still saves the off value.

Right now UI_Option writes an "off" value in three places, and all three use eTOGGLESTATE.UNABLE. SetSoundMute stores UNABLE when muteSW is true and PLAYABLE when it is false. SetOptionTurnOn and SetLowEnergyMode work the other way round: they store PLAYABLE when turnOn is true and UNABLE when it is false. When the mute toggle is set up it reads m_FxMuteState, and the toggle is unchecked only if that state equals PLAYABLE. The comments near the mute code also name UNABLE as the stored state. The other screens are being moved onto the current member names (for example eMOTION_IDLE and eNOT_CLEAR), so the off state here should be NOTUSE. The code suggests another route: bring back an UNABLE alias in the enum. I'd rather not, because then two names would mean the same state, which is the drift these renames are trying to remove.

I want every write site and both comments to use NOTUSE, and I'll keep the mapping exactly as it is. Mute stays the inverse of the turn-on helpers, and PLAYABLE stays the only "on" value. I still need to check one thing: whether NOTUSE has the same underlying integer that UNABLE had. SaveOptionData stores the value cast to int. If the numbers differ, options saved earlier would load as a different state. On the read side the mute toggle only tests for PLAYABLE, so any non-PLAYABLE value still reads as muted. Other readers of these options may compare against the off value directly, and those are worth a look too.

A test should check three things. Checking Tg_EffSound should save the NOTUSE value and bring the toggle back checked when the screen is reopened. Turning an option off through SetOptionTurnOn or SetLowEnergyMode should save NOTUSE. Turning one on should still save PLAYABLE.